Emptying a trade slot on the trade screen can throw a null reference exception when no inventory screen is attached. Clearing a slot should always work, whether or not an inventory screen is present, so the trade UI does not break.

When a trade slot is cleared, the code in TradeToScreen sets its state to EMPTY. It then reaches into inventorySystemScreen.InventorySlotList at this.TradeSlot.SlotIndex to hide that inventory slot's CancelLabel and BlackOverlaySprite. After that it reinitializes and resets the trade slot. If inventorySystemScreen is null, probably because the trade screen is in use without the inventory screen, the exception stops the method before InitializeDefaultTradeSlot and ResetData run. The slot is then left half-cleared.

I'll wrap only the two inventory overlay calls in a null check on inventorySystemScreen. The state change and the reset still run every time. An early return would skip the reset, so it's the wrong fix. I'm not checking the SlotIndex bounds here, since that isn't the failure at hand. A test should empty a slot with no inventory screen set and confirm the slot ends up reset. It should also confirm that with a screen present, the label and overlay are still hidden.